The tutorial screen controller no longer builds. The constants container, the localizer's text-setting call, the palette's green highlight colour and the button's disabled flag it relies on have been renamed or reshaped in the shared code. The sibling GUI controllers are being moved to the new forms. This one needs the same treatment, with no visible change in behaviour. Page titles and descriptions must still be localized. The current page's highlighter must still show the highlight colour. The previous and next buttons must still be disabled on the first and last pages and during page changes.

Today `TutorialGUIController` imports `Constants` as a namespace. It sets the title and description through `Localizer2.Instance.SetLocalizedText`, colours the current page's highlighter with `ColorPalette.DarkGreen`, and drives `previousButton` and `nextButton` through `IsDisabled`. `SetTutorialByIndex` uses the index comparisons for this, and `SetPreviousNextButtonsDisabled` passes a flag straight through. None of those names match the shared code any more. `Constants` is now imported with `using static`, which suggests it has become a static class. The localizer call used elsewhere is `ApplyText`, and the button state is `Selected`.

The main risk is the button polarity. In the HUD and objectives controllers, the old `interactable = x` becomes `Selected = !x`. That means `Selected` being true is the disabled state. `IsDisabled` already meant "disabled", so I assign the same expressions to `Selected` with no negation. The first-page check against `ValueTable.GetInt(2564)` and the last-page check against `fillingTypesCount - ValueTable.GetInt(2568)` keep their exact form. `SetPreviousNextButtonsDisabled(disabled)` writes `disabled` as it is.

For the colour, I switch `DarkGreen` to `ColorPalette.Highlight`. Whether `Highlight` has the same value as the old dark green still needs a look in the palette. The known quirk stays as it is: the highlight is applied before the old page is reset, so when both indices are the same, the reset wins. The text formatting with `StringTable.Get(4047)` and `StringTable.Get(4064)` over `tutorialTitles[tutorialIndex]` is untouched; only the localizer method name changes. The other unshown files probably need the same renames.

A test should check three things. On the first page the previous button reports `Selected` true and the next button false, and on the last page it is the reverse. `SetPreviousNextButtonsDisabled(true)` and `SetPreviousNextButtonsDisabled(false)` set both buttons' `Selected` to match. The labels receive the formatted localized strings.